The string helpers in SizeFormatter have names that do not say what they do: SplitIntoTwo really returns the text after a separator, and others are called beforeFirst or l. Callers such as the ARMClang processor lookup are hard to read. Rename them to descriptive names so call sites read clearly.

In the Keil CPU type path, the code finds the first "-mcpu=" token in the type's ClangFlags and passes it to SizeFormatter.SplitIntoTwo with '=' and a null fallback. By the comment, the result is the part after '=', such as cortex-m4. So SplitIntoTwo returns a remainder and does not split into two parts, and the name misleads anyone reading this line. The same cleanup covers beforeFirst, l and PathHelper.s in other files. I am renaming, not changing behaviour, so this call site only needs the new name, GetRemainder, with the same arguments.

Edge cases stay as before. When cpuType matches nothing, or there are no flags or no -mcpu token, the value passed in is null and the null fallback applies. Every other caller of the old name still needs a look so the build keeps working. A test should check that "-mcpu=cortex-m4 -mfpu=x" still gives cortex-m4, and that null comes back when no -mcpu flag exists.